When the application runs under Mono, none of the keyboard shortcuts shown in the menus work. Pressing F5 does not turn RF off and F1 does not open help. The same goes for Ctrl+O, Ctrl+S and the other function keys for RF on, frequency and power stepping, sweeps, external reference and pulse modulation. These shortcuts are how operators drive the synthesizer quickly, often while typing in the frequency box, so they need to work on Mono just as they do on .NET. The menus should also keep listing the same key for each item.

The menu setup builds each entry with the four-argument ToolStripMenuItem constructor: text, no image, an EventHandler, and a Keys value. Open Sequence gets Ctrl+O and Save Settings gets Ctrl+S. Under Control, RF On and RF Off get F4 and F5, frequency up and down get F9 and F10, power up and down get F11 and F12, and the three sweep commands get F6, F7 and F8. External Reference gets F3, External Pulse Mod. gets F2, and Help gets F1. On .NET that constructor assigns ShortcutKeys. Clicking these items works, but pressing the keys does nothing.

My understanding is that Mono's version of this constructor keeps the text, image and click handler but never stores the Keys argument in ShortcutKeys. A menu item whose ShortcutKeys is empty is never matched when the form processes a command key, so the keypress is never routed to the item. The handlers are correct; the link between key and item is simply missing.

I could stop using the constructor's shortcut argument, or add a ProcessCmdKey override or KeyDown handler on the form that maps keys to methods. A hand-written key map would copy every binding into a second place, and the two would drift apart. It would also skip the menu's own logic, such as ignoring disabled items. The least disruptive fix is to set ShortcutKeys explicitly on each item right after constructing it, to the value already passed in. On .NET this just repeats what the constructor did; on Mono it fills in the gap. I'll add one comment above the block explaining why, so nobody later "cleans up" the apparent redundancy. Keeping the constructor argument also leaves the code's intent readable in one spot per item.

The assignment must sit before each DropDownItems.Add, as the comment says. Every item built with a Keys argument needs it, including those reused through the itemExit variable and the named fields: MenuitemFileOpen, itemSaveSettings, itemSweepOnce, itemSweepRepeat, itemSweepStop, itemXRef and itemPulseMod. Save Sequence, Exit, External Sweep Ctrl. and About are built nearby. I still need to check whether their constructor calls pass shortcut keys. If they do, they need the same treatment.

The case that matters most is focus inside a child control, especially the frequency NumericUpDown. Operators will often be there when they press F9 or F5. Command keys should still reach the form's ProcessCmdKey and from there the menu strip. The test should exercise exactly that path rather than PerformClick, which ignores shortcuts entirely.

So the test rig gets a helper that builds a WM_KEYDOWN message targeted at udFreq's handle. It invokes Control.ProcessCmdKey on the form through reflection, since the method is protected. The RF Off test then presses F5 instead of clicking the menu and asserts that the unit reports RF off. The help test presses F1 and checks that the help viewer was launched with LMS.chm. Those two cover one Control-menu key and one Help-menu key. Together they pin down that shortcut keys dispatch to their handlers when focus sits in the frequency box, which is the behaviour that currently fails.